Two spots in ProfileItem2 use meaningless local names: `num` in the card-copies-left hint, and `c` for the achievement slot pulled from the achievements container. Readers have to trace the code to learn what each one holds. These locals should have descriptive names so the intent is clear at a glance. Nothing the user sees should change.

In the card hint path, `num` holds the `Width` of the entry that `EntryNavigator.Instance.LookupEntryById(selectedCardIndex)` returns. It is dropped into the "cardcollectecdopyleft" localized string in place of "XXX". So in practice it is the count of copies left, even though the property is called `Width`. I'll name it `copiesLeft`. That records what the value means here without touching `Width` itself, which other code probably depends on. In the achievements loop, `c` is the child at index `i` of `achievements.transform`. It gets activated, filled through `ContentAchievementItem.SetContent`, and has its `Button` listeners reset to call `OnAchievementClick`. `achievementSlot` describes that role.

This is purely a rename of locals. I'm not changing types, calls, string concatenation or the order of operations. The `Component` type stays, and the lambda still captures `achievement`, not the slot, so the closure behaves the same. I'm also leaving the misspelled localization key alone, since changing it would break the lookup. The lookup still runs twice, and trimming that is outside this change. Both locals are scoped to their own blocks, so no other code has to change. No new test is needed. Existing behaviour around the hint text and achievement clicks should stay identical, which a quick compile and manual check can confirm.